When the manager on this setup pane is replaced, the handlers and mappings from the old manager stay in place. Also, a setup tree event for a setup that was never mapped throws when it should be ignored. Reassigning the manager should be clean, and stray events should be harmless.

The manager setter assigns mManager whenever the value is non-null. It never tears down what Init built for the previous manager, so old subscriptions and the setupToTabPage mapping probably linger. That leaves duplicate handlers and stale pages. I'll call UnInit before taking the new value, but only when a manager already exists. On first assignment there is nothing to undo, and UnInit may assume mManager is set. I still need to check that UnInit fully reverses Init and copes with a null SetupContainer.

In the SetupTree event handler, the lookup in setupToTabPage returns null for a setup Init never mapped. The comment already says so, yet the code goes on to set ToolTipText on that null page and throws. I'll return early on null and reword the comment to say the event is ignored. Tests should cover two cases. First, reassigning the manager leaves one set of handlers and pages. Second, an event from an unmapped SetupTree passes without an exception.